The UI panel scripts qualify Unity members with a redundant `base.` prefix, as in `base.transform`, `base.gameObject`, `base.StartCoroutine` and `base.Invoke`. The profile panel's `Awake` is the worst case: every lookup of its avatar, labels, experience fill and achievements object, plus the euro-vision hiding of the achievement button and ID label, goes through `base.transform`. It reads as noise and does not match how the rest of the project's MonoBehaviours are written. The wanted outcome is plain member access in this panel and its sibling panels, with exactly the same behaviour: the same children are found and the same objects are hidden.

Right now `ProfilePanel.Awake` fills its cached fields through a long run of `base.transform.FindChild(...)` calls with hard-coded hierarchy paths. It gets the `UserIcon` component from "PanelContainer/PlayerAvatar" and `UILabel` components from under "PanelContainer/PlayerInfoPanel" and "PanelContainer/StatisticsPanel", keeps the `ExpFill` transform, and gets the achievements GameObject through `base.transform.Find`. After the `userDetails` null check, when `GameData.euroVision` is set, it deactivates the achievement button and the ID label, also through `base.transform.Find`. The code works. The `base.` qualifier is simply unneeded.

In C#, `base.transform` and `transform` resolve to the same inherited property. `ProfilePanel` derives straight from `MonoBehaviour` and does not appear to declare its own `transform` member. If it did, dropping `base.` would change which member binds. That is the one thing I need to confirm before editing: I should check that no field, property or local named `transform` exists in this class. The same check applies to `gameObject`, `StartCoroutine` and `Invoke` in the other classes I'm touching.

I considered a bigger cleanup while I'm here: dropping `this.` on the fields, switching the obsolete `FindChild` to `Find`, or caching `transform` in a local before the run of lookups. I'm leaving those alone. Changing `FindChild` to `Find` is a separate decision, and the file already mixes the two, so mixing the edits would blur a purely cosmetic change into one that needs its own thought. A cached local would add a new name for no real gain, because Unity's `transform` accessor is cheap enough in `Awake`. I'm also keeping `this.` as it is so the change stays narrowly about `base.`.

Behaviour has to stay identical, so the edge cases are the same as before. Every lookup except the `ExpFill` one still chains `.GetComponent<...>()` or `.gameObject` straight off the find result. A missing child still throws a null reference exactly as it does today. The null-conditional pattern in `RandomIcon`, with `?.GetComponent` on `NameLabel` and `LevelLabel`, must keep its `?.` intact. There, only `base.transform.parent.transform` becomes `transform.parent.transform`, and the redundant inner `.transform` stays. Inside the `PracticeResultsPanel` coroutine, replacing `base.gameObject` with `gameObject` is still fine, because the iterator's body runs with the enclosing instance.

The same edit applies to the sibling panels so the codebase reads consistently. `RandomIcon`, `PracticeInterfacePanel`, `CustomizePlayerPanel`, `PracticePanel`, `PracticeResultsPanel` and `ResetTweens` all use `base.transform`, `base.gameObject`, `base.StartCoroutine` or `base.Invoke` in the same redundant way. In `ResetTweens`, the string passed to `Invoke("PlayTweensInChildren", 1f)` still has to match the public method name, which I'm not renaming. If other scripts in the project still carry `base.` on Unity members, they probably deserve a pass too, but that can follow separately.

No logic changes, so a test should pin down the panel's wiring rather than new behaviour. In an edit-mode or play-mode test, I'd instantiate the profile panel prefab and let `Awake` run. Then I'd assert that every cached field (`_userIcon`, the labels, `_expFill`, `achievements`) is non-null. With `GameData.euroVision` true, I'd assert that "PanelContainer/Buttons/AchievementButton" and "PanelContainer/PlayerInfoPanel/IDLabel" end up inactive, and with it false, that they stay as the prefab defines them. Beyond that, a clean compile and a quick look that the practice panels still start their coroutines and tweens should be enough.